The run-test helpers that find platforms and climb the level are unreliable for the new platform tests (sticky, falling, moving, ice, regenerating, bounce, teleport, pit stop). The platform lookup can return a platform far below the blob, down near the dead zone, so placing the blob on it ends the run. Climbing also assumes fixed section spacing when it moves the blob up. Tests need a platform at or above the blob's height, and each climb step should land the blob inside the next section.

Right now `Platform` is static and returns the first `CustomPlatform` of the requested type that has any `Collider2D`. Its height is never checked, so it can hand back one the blob passed long ago, down near the dead zone. Putting the blob there can end the run. I'll make it an instance method, since it needs `Blob`, and keep only platforms whose y is above the blob's y minus 6. The tests place the blob half a unit above the platform, and that check keeps every pick near the blob or above it. I'm dropping the collider check. Whether any wanted platform lacks a collider when it's found still needs a look.

`Climb` currently takes the highest `AdaptiveBlock` at or below the blob's y plus 5.75 and puts the blob at that block's y plus 6.3. That only reaches the next section if sections are evenly spaced. Instead, I'll sort all block heights once, find the current section the same way, and place the blob 5.2 below the next higher block, so it sits just inside that section's bottom. If there is no higher block yet, I fall back to the current height plus 11.5. The x stays at -2.9, where nothing lies. The doc comment needs updating to say this. The new platform tests should pin the behaviour: each found platform can be stood on without dying, and climbing reaches y above 20 with the "New record!" message.